When the migration that creates the NameTranslation table grants that permission to every existing user, one user who already holds it makes the insert fail, and everyone after that user goes without it. The tests_data table it builds also ties the wrong column to test_lists. Every user should get the grant, and the link should be on the test-list column.

Right now the loop over User.GetAllUsers() runs a plain INSERT into user_permissions. A row that already exists breaks the primary key, the exception leaves the loop, and the remaining users get no grant. I could catch the error for each user. Using INSERT OR IGNORE is simpler, because SQLite then skips the duplicate and the loop carries on. The same grant loops in the NameTranslation and permission models are getting the same fix. This migration inserts into [user_id], which is probably not the column name at this point in the schema. I want it to be [UserID], but the column name at that stage still needs checking. I'll update the comment so it stops describing the abort.

In the tests_data definition, the foreign key to test_lists('ID') is declared on 'LISTestID' when it should be on 'TestListID'. I'll fix that. A test should check that pragma_foreign_key_list('tests_data') returns DeviceID and TestListID. It should also check that every user ends up with the grant even when an earlier user already holds it.